The test helper that builds the bonuses button adds the main FP_Button only after its ButtonSpawner components are built. Any spawner that looks for a button on that object at build time finds none, so the fixture differs from a real bonuses button. The main button should exist before the spawners are built.

MakeBonusesButton creates the "bonuses" GameObject. It then loops twice, making a child bonus FP_Button, deactivating its object, and building a ButtonSpawner on main with `_sourceType` set to button and `_button` set to that bonus. Only after the loop does it add the main FP_Button and set its iconImg. If ButtonSpawner, or whatever Build triggers on it, looks up an FP_Button on its own GameObject during setup, that lookup probably comes back empty, so the spawners are never tied to the main button. I still need to check ButtonSpawner to confirm what it reads at setup.

The fix is to add the main FP_Button right after creating main, before the loop. Everything else can stay in its current order. The Image, CanvasGroup and BonusPriceUI setup still follow the loop, and iconImg is still set afterwards. A test using this fixture should confirm that each spawner ends up linked to the main button and that the bonus buttons spawn through it as expected.